The enum for a connector's medium (pneumatic, hydraulic, electric, mechanical, NA and the rest) currently goes by an unreadable name. Every comparison and constructor call is hard to read and easy to get wrong. Give the enum a descriptive name and update every use.

The connector kind hangs off FTObject and is read through `_f28db_` on each FTConnector. In this file it appears in two places. The first is the selection loop, which skips connectors of kind Mechanical so that neither they nor their lines get selected. The second is where a single connector of kind NA is built for a component's first layer. Most of the enum's members already have meaningful names, but the type name is opaque. I'm renaming the type to SymbolType so that uses read as "the connector's symbol type is Mechanical".

This is a pure rename, so behaviour stays the same: the Mechanical check and the NA construction are unchanged. The same rename has to reach every other file that uses the enum. That includes the places that reach it through FTComponent, such as `GetFirstConnectorType`'s return type, and the switch that maps each kind to a label. The member values must not change, because they may be persisted or used for matching. The build is the main check that nothing still uses the old name. A small test could still pin down that Mechanical connectors are left out of the selection.